The generated enum of message kinds stops at WWWPRG (102). The device side now emits four more kinds, numbered 103 to 106: a real-time stream, IP info, a comms client list and an SA380 stream. The client has no members for them, so it cannot represent or dispatch these messages. It needs to recognise those wire values under the same names the sender uses.

Today the enum's last member is WWWPRG = 102, with no trailing comma. Every member carries a matching XmlEnum name and a ProtoEnum Name/Value pair, so protobuf and XML serialization both rely on those attributes. A value of 103 to 106 arriving on the wire has no member. Protobuf-net probably rejects it or leaves it unmapped, depending on how the field is declared. Either way, no caller can switch on it. I will append four members, 103 through 106, and add the comma after WWWPRG. Each gets the same attribute triple, with the name string identical to the identifier. I would rather hand-extend in the file's existing style than restructure the generated code. The matching .proto definition probably needs the same values so that a later regeneration does not drop them. That still needs a look.

The numbers must match the sender exactly, and 102 and everything below must stay untouched. The new message classes for comms server status and the analogue and EBI values go in alongside this. Whatever dispatches on this enum still needs checking for the new kinds. A test should round-trip each of 103 to 106 through protobuf and XML and check the name strings. It should also confirm WWWPRG still maps to 102.